The message box lists in the communication module can only be looked at. When a list is opened it does not load its messages until something else fills it. From the box screen a user cannot open a message's package to inspect it. They cannot process received messages or retry ones that failed processing, and they cannot move drafts from the working box to the outbox. So exchanging packages between units through the communication server cannot be done end to end from the program. These actions should be available on the box screens, limited by the existing ACL rights. If immediate sending is enabled, drafts moved to the outbox should also go to the server right away.

Today `SkrzynkaLista` is a thin list over a DB wrapper. Its constructor sets `dbWrapper`, `NazwaListy` and `Title` and nothing else, so a freshly created box is empty until something calls `PobierzDane`. `SkrzynkaRobocza` passes `DBRoboczaDane` to the base. The outbox helper `WyslijOdRazu` lives in `Skrzynka` and is private. It sends the given ids through `KomunikacjaMng.WyslijWiadomosci` only when the list is non-empty and `KomSerwSettings().WysylajOdRazu` is set. The model lists have no operations for processing, viewing or moving messages, and that is why a screen built on these lists can only show rows.

I want the screen to stay thin, so the operations go on the model lists. The constructor calls `PobierzDane` so the list is filled on creation. Processing is allowed only in the received box and in the badly-processed box, and each needs a different right. I'll expose that as a property that returns the matching `AclVerb`: `Przetwarzanie` for `DBOdbiorcza`, `Ponowne_przetwarzanie` for `DBZleZaimportowane`, and null elsewhere. That way the view adds the command only when the property is non-null and enables it by the user's access. This is simpler than having the view type-check wrappers. `Przetworz` hands the ids to the existing `Importer.PrzetworzWiadomosci` and then reloads the list. The importer already routes successes to the processed box and failures to the badly-processed one, so I don't duplicate that. `PobierzPaczke` just delegates to `Komunikacja.Instance.Skrzynka`.

Moving to the outbox belongs only to `SkrzynkaRobocza`. For each id I call `DBRoboczaDane.ZapiszDoNadawczej` and collect only the ids that actually moved, so a failed move is never sent. I then reuse `WyslijOdRazu` rather than copying its settings check, which means making it internal. After that I reload the list and raise `OnRefreshTree`, so the tree and any other open box screens refresh. An empty selection is the view's job to reject before calling.

A test should pin down the full path. Send a package with a file from one unit, receive it in another, call `Przetworz` on the received list, and check that the message is no longer in the received list but is in the processed box. The test should also check that the reload happens without any extra call. The move-to-outbox path deserves a check that messages not saved are not passed to sending.